The app's tests miss two behaviours. Typing an over-long or unformatted number into the GSM field on the password-reset screen should leave it formatted as 544-123-4567. An expired login token should not strand the user, and opening "Ana Sayfa" from the menu should still show the home page.

The login test walks the password-reset screen. It types 5330000000 into txtGsmNo and checks the mismatch message, then types 5441234567 and checks the success message. Nothing checks how the field handles raw input. I want to type "544-123-45678", with an extra digit and dashes, and confirm the echoed field reads "<txtGsmNo>: 544-123-4567". That means the input mask caps the field at ten digits and reapplies dashes in 3-3-4 groups. Whether the mask code already does this still needs a look.

Further down, after the Borclarim check, I want to swap the session "Token" for an access_token the server will reject. I do it through Telefon.Calistir so it runs on the phone's thread. Then I open "Ana Sayfa" and assert AnaSayfaDetail appears rather than a crash or a dead screen. How the app refreshes or handles that token probably needs checking in other files.